In silent mode, this wizard page (the one showing the current device's interface and capacity) tries to skip itself while it is still being shown. The pages after it then get covered or disturbed by this page's own display. Silent runs should pass cleanly through this page to the following ones.

Right now the silent-mode skip sits at the end of the show handler, after the interface and capacity text boxes are filled and btnStartOver is enabled. When mc.nAppLevel has the AL_SILENT bit set, it calls btnNext_Click and Application.DoEvents before this page has finished showing. The next page gets shown in the middle of that, and this page's showing then ends on top of it. So I am moving the skip into an override of OnDoneShowingAsync. From the name, the base class probably calls that hook after showing is complete, but I should confirm the base wizard page really invokes it and when. Inside the override I read nAppLevel through MelroTix.CMainClass.GetInstance(), because the local mc probably isn't available in that method. I need to check that this returns the same instance as mc.

The field population stays in the show handler, unchanged. A test should run the wizard with AL_SILENT set and check two things. First, it should advance exactly once past this page. Second, the following page should end up visible and not overlaid. In non-silent mode, the page should wait for the user.